A patient's charges page stops filling once the list goes past about a hundred charges. Later charges and the grand total go missing, and nothing tells the user anything went wrong. Every charge should be listed with the correct total below. Any failure while filling should be reported to the user, not hidden.

The search fills `g2` by index. It clears the rows, sets `RowCount` to 100, then writes each record into `g2.Rows[i]` and trims to the real count afterwards. Nothing grows the grid. So once `i` reaches the end of the preallocated rows, indexing throws. The empty `catch (Exception) { }` swallows that, and the user gets a truncated list with no grand total and no warning. Raising the 100 to a bigger number would only move the limit. Switching to `Rows.Add` would mean reworking the index-based writes and the trimming. So I keep the pattern and grow `RowCount` inside the loop whenever `i` gets close to the end. Growing to `i + 2` leaves one spare row after the current entry, probably for the grand-total row written after the loop.

I also want the catch to show `ex.Message` in a message box. A bad amount or any other failure should become visible instead of silently cutting the list short. The comments in the method need to say both of these things.

A test should insert 101 charges of 10 each. It should check that row index 100 holds "CHARGE 101" and that the next row reads GRAND TOTAL with 1010.00.